Undo and the victory screen misbehave in a few situations. Undoing a turn whose run is below the player's highest run still lowers the highest run. After a break foul, undoing a later scored turn wipes the whole game instead of undoing that turn. And after returning from the victory panel and winning a second game, the panel appears without switching the screen to portrait. Each of these should match what players expect and behave the same in portrait and landscape.

In both managers (ManageSolo and ManagerStraigtQuer), the undo paths always subtract Gelocht from HSerieP1 or HSerieP2. That is only right when the run being undone is the high run. When it is an ordinary shorter run, the stored best run shrinks for no reason. I could snapshot the previous high run on every turn, but that is heavier. The current run is already read back from PlayerPrefs "SerieP1"/"SerieP2" in the undo code. So I only subtract when HSerie equals that stored run, and leave it alone otherwise. The anstossFoul flag is set by AnstossFoul and turns the next undo into a full reset. It is probably never cleared once a scored turn happens, so I clear it where a turn is scored, next to hiding AnstossFoulBtn, for both players. The doc comments need to say "an undo before the next scored turn". The victory panel sets the portrait orientation in Start, which Unity runs only once per object. Moving it to OnEnable makes it run each time back2main deactivates the panel and a later win shows it again.

The tests should cover four things. First, after back2main, setting ZielInput, and winning again, SiegPanel is active and the orientation is portrait. Second, a break foul followed by scored turns and an undo removes only the last turn. Third, undoing a below-high run keeps HSerieP1Txt at the earlier high run. Fourth, each case passes in both Portrait and Landscape scenes, and the high-run case is checked with more than one undone turn.